The route tile code carries `using` directives it no longer needs. It also names `PeldaRia.Utils.Units.UnitSystem` by a partial path written inside the `Sydenor.UI.Route.Tiles` namespace. Such a path can bind to the wrong namespace, or stop compiling, if any enclosing `Sydenor` namespace ever has a `PeldaRia` segment. The imports should be tidy and the reference unambiguous, with no change in behaviour.

This file imports `Sydenor.UI.Common.Utils` and `PeldaRia.UI.Lerping`. As far as I can tell, nothing in it still uses either, so they only add noise and hidden dependencies. The public `Set(RouteTileContainer, PeldaRia.Utils.Units.UnitSystem)` signature spells the type from `PeldaRia`. C# looks that name up from the innermost enclosing namespace outward, so a `PeldaRia` under `Sydenor`, `Sydenor.UI` or `Sydenor.UI.Route` would win over the top-level library and could break the build. I am making the same cleanup in the device and event start-list files, so the project stays consistent.

I prefer `global::PeldaRia.Utils.Units.UnitSystem` over adding a `using PeldaRia.Utils.Units;`. A plain `UnitSystem` name could clash with other types, though a `using` placed above the namespace would resolve from the root namespace. `global::` pins the root namespace and leaves callers untouched. Before dropping each import I still need to confirm nothing in the file relies on it, including extension methods. The check is that the project compiles cleanly, and that the `Set` behaviour stays the same: it still cancels the `UpdateVideoDownloadStatus` polling first.